The helper named CreateTagViewModel is misleading. It builds a plain Tag, not a TagViewModel, and callers then wrap its result in a TagViewModel themselves. The name should say what the method returns, so readers stop thinking the wrapping already happens inside it.

In this file, the loop over InfoTagItems fetches a TagExtended through GetTagDetailsAsync. It passes that to CreateTagViewModel and wraps the result in new TagViewModel(..., true). The helper's return type is Tag, so the name names the wrong thing: the view model is made at the call site. I rename it CreateTag. That matches its Tag return type and reads naturally inside new TagViewModel(CreateTag(data), true). I keep the method rather than folding it into TagViewModel's construction, because it is a pure mapping and callers already own the wrapping.

Helpers with the same name exist in the DataAnalytics code and in another ProcessDisplay class. One takes TagExtended, the other a ProcessDisplay.Tag. Both return ProcessEquipment.Tag, so I rename them together with their callers and correct the XML doc comment that says "tag view model". Each helper is private to its class, so nothing outside should need updating. Behaviour does not change, so a successful build is the main check.